Some field and parameter names in the UI scripts say nothing about what they hold. In UplineUI these are the per-second accumulator for the energy countdown, called `temptime`, and the `infoUpdate` flag, called `istrue`. MainUI has the same problem with `temptime` and its star-display locals. Readers have to trace usage to understand them. Rename them to describe their purpose, with no change in behaviour.

In UplineUI.Update, while `calenergyflag` is set, `temptime` gathers `Time.deltaTime`. Once it reaches 1.0f it decrements `caltime`, and it is reset to 0.0f at the end of that branch. So it is really a one-second tick accumulator, and `sectime` says that. `infoUpdate(bool istrue = false)` is forced to false when `GlobalInf.CurrentQuality < QUALITY.HIGH`. When false, it copies money, diamond and energy straight from MenuPlayerprefs. That makes the flag a request for the animated or effect path, so `effect` is the honest name. MainUI uses the same `temptime` pattern for its sale countdown, so I rename that field to `sectime` too for consistency. I also rename its `show_star` locals to `intstar`, `halfstar` and `ishalfstar`.

This is purely a rename. Both fields are private, so only the uses inside each class change. Callers pass `infoUpdate` arguments positionally, so renaming the parameter probably breaks nothing. It is still worth a search for any named-argument call `istrue:`. No test logic changes. A quick check that the energy countdown, the sale timer and the star display still behave the same is enough.